Several MDX element classes repeat the same code for storing children, returning them and rendering MDX. MdxNonEmpty, MdxSum and MdxAvg each carry their own copy. The duplication should go away, with every class still producing exactly the MDX text and children it does today.

MdxNonEmpty keeps its own array of elements, returns that array from GetChildren, and renders "NON EMPTY " followed by the children's MDX joined with " * ". TypedMdxElement already handles the storage and GetChildren for a list of elements. Only its GetMdx differs, since it renders a braced, comma-separated set. So I'll have MdxNonEmpty pass its elements to that base and override only the rendering. That means making the base GetMdx virtual, which is cheaper than adding another base class for one subclass.

One risk needs a look. Anything that checks for TypedMdxElement by type will now match NON EMPTY too. MdxSum and MdxAvg differ only in the function name, so they can share an abstract base that takes the name, the set and the measure.

Tests should pin down the exact strings: the NON EMPTY form with one and several elements, and the Sum and Avg output. They should also check that GetChildren keeps its order and contents, returning the set alone for the aggregates.